The document history can only be looked up for a whole document, not for one account's part of it. When an entry screen posts a document across several accounts, users want to see the history of that document for the one account they are looking at, newest first and limited to the active company, without the other accounts' entries mixed in.

The DocHistory table already holds a KontoLink column next to Company, TableLink and DocHistory_Id. This class probably reads history only by company, module and document id, so a caller cannot narrow the result to one account. I will add a method that takes the module number, the link id and the account number. It filters on all four columns with parameters, uses GlobalVar.ActiveId for the company, and orders by c_date descending. A null link id or account number becomes an empty string rather than a DBNull parameter, so those calls return no rows instead of failing.

I will write it in the same shape as the nearby reads in this class. It opens through sqlconnect, loads a DataTable named "DocHistory" from the reader, and disconnects and disposes the command in a finally block. There is no catch, so SQL errors reach the caller, and the callers probably need to be checked for that. A test should confirm that only rows of the active company with a matching TableLink, DocHistory_Id and KontoLink come back, newest first, and that null arguments return an empty table.